After inserting terminals, track info, track data, recorder info and recorder data, the server finds the new row's id by reading the current value of a sequence or a "last id" query in a separate step. When several connections write at once, another insert can land between the two steps, so the server may get someone else's id. Terminals, begin/end indexes and info records can then point at the wrong rows. Each insert should give back the id of exactly the row it created, so stored references stay correct under concurrent load.

Today every insert path has two steps. It runs the INSERT with ExecuteNonQuery, then calls GetId with a second query to learn the new key. For terminals that query is "SELECT GEN_ID( TERMINAL_ID_SEQ, 0 ) FROM RDB$DATABASE;". For the other tables it is GetTrackInfoIdQuery, GetTrackDataIdQuery, GetRecorderInfoIdQuery and GetRecorderDataIdQuery. GEN_ID with a zero step returns the generator's current value, and generators are global and sit outside transactions. If any other connection inserts into the same table between my INSERT and that read, I get its id instead of mine. The "last record" style queries probably have the same problem. The result is a wrong TerminalId, a wrong TrackInfoId, or BeginIndex/EndIndex values that point at another terminal's data.

The clean fix is to have the database hand back the key from the same statement. Firebird supports INSERT ... RETURNING. So I will add RETURNING TERMINAL_ID, TRACK_INFO_ID, TRACK_DATA_ID, RECORDER_INFO_ID and RECORDER_DATA_ID to the matching insert texts and switch those calls to ExecuteScalar, converting the result with Convert.ToInt64. I could instead keep the follow-up query and wrap both steps in a stricter transaction or a lock, but a generator value does not obey transaction isolation, so that would not actually close the gap. It would only add contention. RETURNING removes the second round-trip entirely.

Because the data-point helpers are where the id is produced, InsertTrackDataPoint and InsertRecorderDataPoint should return long instead of void. Callers can then assign BeginIndex and EndIndex straight from the call. The helpers re-prepare when cmd.CommandText differs from the constant. Since they compare against the same constant I am editing, that check keeps working. InsertRecorderInfo already stores the id in ri.TrackInfoId. Its caller currently asks GetId again, so it should simply read recordInfo.TrackInfoId. The existing "id == 0" guards stay in place as a sanity check.

The recorder data paths need care with EndIndex. Before, EndIndex was read once after the loop and reflected whatever the last insert was. Now I will set EndIndex from each insert inside the loop so it ends on the last point's id. In the continuation path, when BeginIndex is 0, the first point is inserted separately and the loop starts at offset 1. With a single point that loop never runs, so EndIndex would stay stale. The old post-loop read happened to give the first point's id there. I will set EndIndex = BeginIndex right after inserting that first point to keep that behaviour. In the first-insert path with more than one point, the loop covers EndIndex. The single-point else branch is left alone.

On the track side, the first and last points give BeginIndex and EndIndex directly. The middle-point loop, when there are more than two points, can discard the returned id. Once everything is converted, GetId and the Get*IdQuery constants may have no callers left. That still needs a look across the project before I decide whether to remove them. I also want to confirm that the installed Firebird server and the FbCommand provider both support RETURNING with ExecuteScalar.

A test should run two connections inserting terminals and track or recorder blocks at the same time. It should then check that each returned id matches a row carrying that caller's own data, and that BeginIndex/EndIndex refer to that terminal's first and last points. It should also check that appending a single recorder point to an info record whose BeginIndex is 0 leaves EndIndex equal to BeginIndex.